The prize-type switch in Workbook and the avatar's unlocked-prize lookup both use bare numbers (0, 1, 2) for prize kinds. That makes it unclear which number means profile items, stickers or backgrounds, and easy to mismatch. The code should refer to the named prize-element types instead.

Right now Workbook switches on the prize type with literal cases 0, 1 and 2. Case 0 swaps ".png" for "_menu.png" and uses the profile pack. Case 1 keeps the file name and builds a "file://" path under rutaPackagePackStickers. Case 2 does the same renaming but uses the backgrounds pack. Any other value is not added to Prizes. The numbers carry meaning only through the comment above the switch. AvatarController does something similar when it calls DBManager.UnlockedPrizesForCurrentUser(0).

I'll replace each literal with a cast from tPrizeElementType: kPremioParamatrosUsuario, kPremioSticker and kPremioBackground. The switch value is an int, so each case needs the (int) cast. I also need to confirm that the enum's underlying values really are 0, 1 and 2, or the case mapping will shift. If they are, behaviour should not change. A test should check that each type still gets the right path and name, and that unknown types are still skipped.